Opening the propagation analyzer from the main window with a band name and a country fails: the two-argument constructor never sets up a propagation study, so initialization hits the "Should never be here" exception. The analyzer should open and study that band and country as a field strength study.

Right now only the three-argument constructor of PropagationAnalyzerControl assigns m_MacroPropagationStudy before InitializeComponent. The two-argument one, taking a_BandName and a_Country, calls InitializeComponent and then Initialize without ever setting the study. The run-once initialization checks m_MacroPropagationStudy for null and throws "Should never be here", so any caller using the band and country form, as the main window probably does, breaks. I'll have the two-argument constructor build a MacroPropagationStudy before InitializeComponent, in the same position the three-argument one uses, with FieldStrength as the study type, a_Country and a_BandName. I'm keeping the null guard and updating its comment so it no longer says only one constructor assigns the study.

The test should build the control the way the main window does. That means calling StartAsTheProgramDoes first, then passing a UHF Band cast to string and "US". It reads the private m_MacroPropagationStudy field by reflection and checks three things: the study type is FieldStrength, the band round-trips to BAND_UHF, and the country is "US". This covers both the missing assignment and the band name conversion.